Recruits rarely get the intended rebound, block, steal and passing ratings. The code that sets a recruit's star level and position scale does not reach the rating routines: they read their own separate variables, which are never set. So ratings stay at the floor of 30, and the low-star reroll never fires. All routines should read the one star level and scale that are actually set.

modCreateRecruits is split across several partial files. Three rating routines each declare their own private pair of fields: recruitStarRating and positionStatScale here, starRating and skillFactor in GenerateSkills, and recruitStarLevel and ratingScale in SetRecruitRatings. The shared declaration file holds hcd and hce, and another rating block reads those. The caller probably writes only hcd and hce, so the other copies keep their defaults. An empty string matches neither "0star" nor "1star". A scale of 0 makes every scaled term under 1, which leaves all five ratings at exactly 30. I don't want to add more assignments to keep the copies in step, because that only hides the duplication. Instead I'll keep one pair in the shared file and give it readable names, RecruitStars and positionStatScale. The unclear hcg becomes RecruitRandom.

That means deleting the local Dim lines here and in the other partial files. Otherwise the renamed shared positionStatScale clashes with the field in this file. Every hcd and hce reader, and the doc comments that name the old fields, have to follow the rename. The setter of hcd and hce probably needs a look too. A test should set RecruitStars to "0star" with positionStatScale 0 and check that all five ratings land in 15–29. With "1star" they should land in 25–34. A nonzero scale should lift ratings above 30 wherever the scaled term reaches 1.